The switch voltage read from the controller (object 0x2101, sub 0x02) loses its fractional part. A setting of 48.5 shows as 48, and saving the program writes 48000 back to the device, which silently corrupts the configuration. The full value should survive the round trip.

Right now SWVoltage is computed as getNumericValueU32(temp10.Value) / 1000. The register value is an unsigned integer and 1000 is an integer literal, so C# does integer division. The fraction is gone before the result is widened to the double property. The comment already admits this: 48500 turns into 48. According to that same comment, LoadProgram multiplies the value back, so the device ends up holding 48000. That is a real change to the user's setting just from loading and saving it. I still need to check LoadProgram's write path myself.

The smallest fix is to make the divisor 1000.0, so the division happens in floating point. I prefer that to casting the converter result, because it keeps the expression short and matches how a double is expected here. I also rewrite the comment so it describes the new behaviour and no longer records the truncation. Values that are exact multiples of 1000 come out the same as before. A U32 converts to double without losing precision.

A test should read 48500 and expect 48.5. It should then check that saving writes 48500, not 48000.